When the INI settings have no update URL, the live update dialog ends up with an empty address and cannot find updates. The URL should also be taken from the application's configuration file, so deployments that configure it there still get updates.

Right now the URL lookup reads `UpdateConfigKeys.UpdateUrlKey` from the `SystemSection` of `UpdateChecker.IniSettings` with `string.Empty` as the default. It returns that text unchanged, so a missing INI entry means an empty URL. I want the INI value to stay the override. When it is null or empty, I fall back to `ConfigurationManager.AppSettings` under the same key. I don't copy the value into the INI file, because that would persist state the user never set. The app setting can itself be missing, which gives null. Callers probably already treat null and empty the same, but that needs a look. A whitespace-only INI value still counts as set. The project probably needs a System.Configuration reference.

The `Marker` member that the automatic-check branch compares against is now named `Marker0`. The reason for that name is unclear. The comparison has to use the new name so the branch that reads `SkipCheckKey` keeps firing for automatic checks. Tests should cover three cases. An empty INI value with an app setting present returns the app setting. A non-empty INI value wins over the app setting. An automatic check still honours `SkipCheckKey`.